When several strategies place orders at the same moment from pool threads, two orders can get the same LocalOrderID, and the order book can be corrupted or throw while a row is added and another thread lists orders or looks up a request. Every order needs its own ID, and the book must stay consistent under concurrent placement and reads.

Today IncrLOI reads gblVar.LocalOrderID, adds one, writes LOI.dat and returns the number without storing it. The caller in mdlRequests assigns the result back to gblVar.LocalOrderID and copies it into the packet and the request. Between the read and the assignment another thread can read the same value, so two orders share an ID. I will make IncrLOI take a lock on gblVar, set gblVar.LocalOrderID itself, and hold the same lock in the caller around the assignment and both copies. Monitor locks are reentrant, so the nested lock on the same thread does no harm. An exception, such as the overflow past 65535, still releases the lock.

In the order book, Add relies on the m_bInProcess flag. A plain boolean check-then-set is probably not atomic, and GetAllOrders and GetOrdReq call dt.Select without waiting on it at all. I will keep the existing body, flag handling and Catch as a private AddOrder, and wrap it in SyncLock dt. The two Select calls take the same lock. I am not replacing the flag everywhere here, so the other updaters that touch dt still need a look. A test should place orders from many threads at once and check that every LocalOrderID is distinct, that each order gets a row, and that GetAllOrders running alongside never throws.